In the artifact-granting code of `setting_control`, the per-artifact cap for tier 5 artifacts is held in a local called `artifactCnt1_1`, and the tier 4 cap is held in `artifactCnt1_2`. Neither name says what the number is: the cap is 50 for tier 5 and 35 for tier 4. Anyone tuning or debugging these caps has to work backward from the comparisons to find out which number applies to which tier. The wanted outcome is that each of these two locals plainly names the artifact tier it limits and that it is a maximum count. Behaviour should stay exactly the same.

In each of these branches the code does the same steps. It adds `amount` to every `artifactN_cnt[0..8]` entry in ObscuredPrefs and saves. It then sets a local cap and clears `ranRange1`. Finally it adds each index 0 through 8 whose stored count is still strictly below the cap. For tier 5 the cap is 50 and the local is `artifactCnt1_1`. For tier 4 the cap is 35 and the local is `artifactCnt1_2`. The `_1`/`_2` suffixes look like an ordering of branches, not anything about artifacts. A reader can't tell these are maximum counts, and can't tell which tier each one belongs to without reading the key strings next to them.

There is no bug in behaviour here; the problem is readability. The names are the main clue to what 50 and 35 mean. Right now they point the wrong way: `1_1` and `1_2` suggest a pairing with some "1" concept that has nothing to do with the artifact5/artifact4 prefs being compared. Someone changing the tier 4 cap could easily edit the wrong local.

I'm going to rename the two locals to `artifact5MaxCnt` and `artifact4MaxCnt`. The new names match the `artifact5_cnt` and `artifact4_cnt` key prefixes they are compared against, and say that the value is an upper bound. I'm keeping them as locals with the same values, 50 and 35, and the same strict `<` comparisons. I'm not lifting them into class-level constants, even though that would be tidier, because other parts of the class may have their own caps or reuse similar names. Promoting these would widen the change past what I can easily check. I'm also leaving the nine near-identical `if` blocks alone rather than folding them into a loop over the indices. That would be a real improvement, but it is a separate change, and it is riskier in a file where the surrounding branches are written the same way.

The edge cases are the existing ones, and they stay the same. An index whose count equals the cap is left out because the comparison is strict. If every index is at or above the cap, `ranRange1` ends up empty. Whatever reads `ranRange1` after these blocks probably needs to cope with that, and the rename has no effect on it. The counts are raised before the check, so a grant can push an entry past the cap before it is filtered. That also stays as is.

As far as I can tell, these locals are declared inside each branch and only used in the comparisons right below them. So the rename should be fully contained in these two blocks. I still want to search the rest of the file for `artifactCnt1_1` and `artifactCnt1_2` before I'm sure. Other branches may use the same pattern with names like `artifactCnt1_3` for lower tiers. If they do, they probably deserve the same treatment later, but I'll leave them for now so this change stays narrow.

A test, or a manual check, should pin down that the selection is unchanged. With tier 5 counts set around 49 and 50 and tier 4 counts around 34 and 35, `ranRange1` should contain exactly the indices whose counts are below 50 and 35 respectively. It should be empty once every count has reached its cap. Compiling cleanly is the main proof that no use of the old names is left behind.